Calls to the version 1 Web API controllers can carry an auth key in the query string, and the actions skip some authority checks when one is present. Today any value passed there is accepted as is. Only by-pass keys that were actually handed out to the session-less pages should be accepted; anything else should get 401 Unauthorized.

Right now Initialize reads the auth key from the query pairs, matching AuthKeyParameter case-insensitively, and hands whatever string it finds straight to InitializeWebApiContext. Nothing checks that the value is a real key. The actions then trust its mere presence. I want the decision made once, in Initialize, before the context is built, rather than repeating it in every action. A static key manager shared by all controller instances can answer whether a key is a valid by-pass key. I still need to look at how ApiAuthKeyManager keeps its state, to be sure a static instance sees the keys the pages are handed.

When no key is given, the behaviour stays as it is. A value that does not parse as a Guid is refused, and so is an empty value. A Guid the manager does not accept is also refused. Tests should cover each of these: no key goes through, a valid handed-out key goes through, and a malformed or unknown key gets 401.